The civilization editor breaks when a control acts without a civilization selected. After a civilization is deleted, the other tabs still show it, and touching a unit, building, technology, leader, colour, art or city control either throws or writes into the wrong entry. Clicking Delete again does the same. The "new" colour, player colour and art key buttons also fail when their files are not loaded. Separately, setting a text back to the game's own value leaves an earlier different override in the mod file. These actions should change nothing, and the saved mod should hold no stale text.

Most civilization handlers start from lbCivilizations.SelectedItem.ToString() and pass it to UpdateCivInfos or an XPath lookup. When nothing is selected in that list, SelectedItem is null, and the call throws. That is the state right after btnCivDelete runs: the deleted entry leaves the list, but the unit, building, technology, art and city controls on the other tabs still hold what they showed. The handlers for the inner lists only check their own list's index, for example lbCivFreeBuildings.SelectedIndex or lbCivUnits.SelectedIndex, so they go on to use the civilization list. btnCivDelete itself reads SelectedItem with no check, so a second click fails too.

The smallest consistent fix is to return early whenever lbCivilizations.SelectedIndex is below zero. Where a handler already returns early for its own list, I join the two conditions in the same if. Where it has no check, as in cbxCivDefaultPlayerColorKey, cbxCivArtStyle, cbxCivArtDefineKey, btnCivCityAdd and btnCivDelete, I add one. I could instead clear or disable every control when a civilization is deleted. That would need the delete path to know every control on every tab, and some handlers fire on programmatic changes anyway, so a guard at each entry point is harder to miss. The same guards go into the companion file for free units, unique units, the special unit combo, free technologies, and into UpdateInitialCivics and UpdateAnarchyCivics. The leader and sound handlers still need a look, because the test drives them after a delete as well.

A second group of failures comes from documents that may not be loaded: interfacePlayerColorInfos, interfaceColorVals, artDefinesCivilization, and the base text document passed to UpdateText. The "new" buttons for player colour, primary, secondary and text colour, and art define key now return when their document is null, so no dialog opens that could only lead to a crash. UpdateInterfaceColorVals gets a null guard. It also checks that the ColorVal lookup found a node before passing it to ConvertColorNodeToColor. UpdateInterfacePlayerColorInfos returns on an empty value as well as an empty colour name, so a blank field does not get written into the player colour entry. While I am in these handlers, I dispose the frmNewName dialog at the end of each one that creates it.

UpdateText returns as soon as the text equals the game's English text. That is right when the mod has never overridden the key. If the user first typed "Kingdom of Egypt", that override is already in the mod document. Typing back "Egyptian Empire" then returns early and leaves the old override to be saved. Before returning, I look the tag up in modDoc; if its English differs from the new value, I remove the whole TEXT element and set modChanged. modDoc can be null when no mod text file exists yet, so the lookup has to handle that. When the existing override already equals the value, I leave it alone.

One edge to keep in mind is that the early return in btnCivNewDefaultPlayerColorKey_Click sits before the dialog is created, so no dispose is needed on that path. Also, the combined conditions use ||, so either list being empty is enough to stop the handler.

For tests, one test deletes a civilization, records the saved XML of the one that remains, clicks Delete again, then works through the unit, art, city, building, technology and leader tabs. It should assert that the saved XML is unchanged and that the list holds only the remaining entry. The city add must open no dialog. The text test should set a description to a new value and then back to the game's value, and assert that no TEXT element for that tag is saved. The colour test should cover a blank player colour key.